In the PDF loading code, the result of `OpenMem` sits in a variable called `num`. The name says nothing about what the value is, so the success check and the load-error log line are harder to read than they should be. The variable should be named for what it holds, with behavior left exactly as it is.

Right now the loader calls `d.OpenMem(memoryStream.ToArray(), null)` and stores the result in `num`. If `num` is 0 it logs the page count and returns true. Otherwise it logs "PDF File - Load Error Number: " with the value and the path, calls `loadError(path)` and returns false. The comment above the call already says that 0 means success and any other value is an error code. That makes `errorCode` the honest name. A name like `result` would say less, so I'll use `errorCode`.

This is a pure rename within one method, so nothing outside it has to change. The comparison with 0, both messages and both return values stay the same. I'll keep the "Error Number" wording in the log text, since something may match on it. No new test is really needed. An existing load test, if there is one, should still pass, with the same log output for a good file and for a failing one.